Compiling a module that uses `during ... do ...` (plain, immediate, or final) fails today, because the compiler reports that `during` is not yet implemented. It should compile instead, with the instantaneous do part running in each step in which the body is resumed and does not terminate.

Right now both `Surface` and `Depth` throw a TodoException on `Stmt.Tags.During`. The elaborator also needs work. It should reject a do part that has labels. The immediate and final forms can be expressed as the plain `during` put in parallel with, or sequenced before, the do part. That way the compiler only has to handle the plain statement.

In `Surface`, the do part never runs in the starting step, so the surface is just the body's surface. In `Depth`, I abbreviate the body's termination condition. I then emit the do part's surface with its start condition being that the body was inside (`StmtInside`) and does not terminate now, and I return the abbreviated term. I abbreviate so the term expression is not duplicated. A test should run the three forms in sequence and check that each emits its flag only in the expected steps.